On Mono, the parameters grid comes out scrambled. When a row's cells are filled in (active flag, name, range flag, min, value, max, unit, description), each value lands one or more columns to the right of where it belongs, so the table is unreadable and editing it is risky. On Windows the same grid shows correctly. The grid should show each value in its own column on both runtimes, with unchanged behaviour on .NET.

Right now each prepared cell is put into the row by assigning through the row's cell indexer by column name, for ActiveColumn, NameColumn, RengeFagColumn and the rest. On .NET that assignment replaces the cell in that slot. On Mono the indexer setter inserts the new cell instead of replacing the old one. So every assignment pushes all later cells one place to the right, and the shifts add up across the eight assignments. That explains the scrambled layout.

I'll route every assignment through one small static helper. It looks up the column index from the row's DataGridView by name. When the Mono.Runtime type is present, it removes the cell at that index and then inserts the new one there. Otherwise it keeps the plain indexer assignment, so Windows behaviour stays exactly as it is. I considered doing remove-and-insert on both runtimes, but on .NET the indexer already replaces correctly, and keeping that path avoids any risk there. The helper needs the row to belong to a grid, which holds here because it comes from ParametersdataGridView.Rows[id]. Any other place that assigns cells the same way would probably need the same helper, so that still needs a look. A test should fill a row, then check on both runtimes that each column holds its intended cell type and value and that the row's cell count equals the column count.